The Level 1-5 death effect is a pooled object. When an instance is reused, its circle sprite can still carry the scale left over from the previous playback instead of its authored size. Each reuse should start the circle at its original scale so the effect looks the same every time it plays.

Level_1_5_DeathEffect implements INormalPoolObj, so instances are recycled. The setup path re-enables bodySp, hides circleSp, and reads circleSp's world position into centerPos before moving the circle. It never restores circleSp's localScale, though. If an earlier playback grew or shrank the circle, probably through a tween or through the later steps that use centerPos, the next spawn inherits that scale. I still need to check exactly where the scale changes.

The simplest fix is to capture the authored scale once in Awake, next to DeathLine.Init(), because the prefab's value is still clean there. Then I assign it back during setup, right where the circle is deactivated. I'm not hardcoding Vector3.one, because the prefab may use a different authored scale. A test should spawn the effect, change circleSp's scale, despawn, respawn, and check that localScale equals the prefab value while centerPos is still read correctly.